Several template methods in the cadenaoriginal_4_0 transform, CartaPorte30MercanciaConcluded among them, read runtime.Output into a local that is never used. This makes compiler warnings noisy and leads readers to look for output writes that do not happen. The dead local should go, with the emitted string staying exactly as it is.

CartaPorte30MercanciaConcluded starts by assigning runtime.Output to a local named output. After that it builds attribute sequences with XmlQueryNodeSequence.CreateOrReuse and presumably hands them to the write helpers, which take the runtime themselves. Nothing in the body refers to output again, so the line only adds an unused-variable warning. The same dead read sits in many sibling methods of the partial class. Examples are CartaPorte20PartesTransporte, CartaPorte30Ubicacion, the ComercioExterior11 and ComercioExterior20 templates, the RenovacionYSustitucion and CertificadoDeDestruccion methods, and CartaPorte30Carro, where the local is called root. I'll clean them up together so the class is consistent.

The fix is to delete the declaration, not to suppress the warning or rename the local to a discard. Reading the Output property probably has no side effect worth keeping, though I should confirm that. Before deleting each one I need to check that no later line in that method uses output or root, or the build breaks. A regression test that compares the produced cadena original for a sample document against a known expected string should pin down that the output is unchanged.